The SDO wrapper still records its undo entry with `SdoUndoActionTypes.MoveObject`. That name no longer matches the drawing library's undo action set, which other callers now use as `Edit`, `Delete` and so on. The wrapper needs to record a valid edit-type undo action so it builds and undo keeps working.

In `SPGDSSdoWrapper`, the code first searches the undo buffer for an existing `SdoUndoBufferItem` whose `Shape` is `saShape`. If it finds one, it overwrites that entry's `Action`. If not, it calls `undo.AddShape` with `saShape.Key`. Both branches use `SdoUndoActionTypes.MoveObject`. Elsewhere in the project, callers that used `Modify`, `RotateShape` or `itypModifyShape` are being switched to `Edit`, and the shape-type names are moving to new identifiers as well. That suggests the library's enum has changed, and `MoveObject` probably no longer exists.

I'll use `Edit` in both branches so the overwrite path and the add path stay in step. I won't invent a move-specific value, because the other callers collapse modify and rotate into `Edit` too. The logic that reuses the existing entry stays as it is, so a shape still gets only one undo entry. A test should check that the change records exactly one `Edit` entry per shape, whether or not an entry already existed, and that undo restores the shape's prior state.